When a state restore runs on a form whose start position is manual, such as an MDI child with a fixed Location, the form later jumps to a Windows default spot. This happens once its window is recreated, for example after changing ShowInTaskbar. The form should keep the location it was given.

In the persistence helper, the branch guarded by startPositionManual sets c.StartPosition to FormStartPosition.WindowsDefaultLocation. The form keeps that value after the restore is done. WinForms reads StartPosition again whenever the handle is recreated, and setting a property like ShowInTaskbar after Show causes exactly that. So a child form that was placed on purpose is handed to Windows to position, and its Location is lost. Child forms are not meant to have their location stored, so nothing brings it back. The fix is to write FormStartPosition.Manual in that branch. That value matches what the caller asked for, and Windows then leaves the current Location alone. I would rather not add a step that reapplies Location after every handle recreation. That would spread the fix across event hooks, while the wrong StartPosition is the actual cause. I still need to check how startPositionManual is computed, to make sure that branch is only taken for forms that really started as Manual.

For the test, I add a case to the existing save/restore test. It creates an MDI container and shows it. It then creates a named child with MdiParent set, StartPosition Manual and Location (40, 30). The test calls RestoreState on the child, shows it, and sets ShowInTaskbar to false to force the handle to be recreated. It then asserts that Location is still (40, 30). This case covers both points: a child's location is not stored, and the location survives the window being rebuilt.